Three gameplay faults need fixing, each pinned by a run test. Getting off the skates just before an obstacle kills the player, when the moment after leaving them should be safe. When the power-up placer picks the same type twice on one track piece, only one shows up, so the first piece carries one shield instead of two. In the tutorial, after a crash and the instant revive, obstacles stop killing the player, so the car parked in the left lane should kill the player again.

In PlayerControllerMove, a FrontDieObstacles hit is ignored only under isInvisibleMode (the shield). Otherwise it kills when the player is not dead and not in bike mode. While the player is getting off the bike, isBikemode is probably already false but BikeToManColiderControlMode is set, so an obstacle right ahead kills. I will treat that mode like the shield and ignore the collision for good. Keeping isBikemode true through the dismount would also work, but other code probably reads that flag, so the narrower condition is safer. Test 8 rides the skates past z 880 with the cone at 900, presses M, waits a second, and expects the player alive beyond z 920.

In PowerPlacer, GetPowerUp hands back an inactive pooled item, but the picks are only switched on later. A second pick of the same type can therefore get the same object again. Each pick should be activated as soon as it is chosen. For test 9 I will assert that exactly two active power-ups sit below z 800 before taking the nearest one. The gem power-up's gemsParent probably also needs re-enabling when it resets.

On the tutorial revive path, StartRunning clears tutorialReviveNPlayValue but leaves the player's layer alone. The player is probably still on a revive layer that obstacles pass through, so it should go back to layer 8. Test 12 disables TutorialEnd, waits for the first death after the skates, and expects a revive within 5 seconds. It then steers left and expects death by the car between z 1400 and 1600.